The settings-page logins (engineering/Produce, after-sales Rank1 and Rank2) should not depend on an account file at a fixed path on the machine, in a format the program does not own. The program has no known accounts, so every login attempt should be refused the same way, with no remaining days and the "账户或密码错误" message. Callers should keep working unchanged.

Today `User_Password` holds a public `file_Users` path and a private `Login` that looks up the rank and user in that file and returns success, expiry or failure depending on what it finds. The class comment says the program itself contains no accounts, so everything depends on an external file. I want the behaviour to match that statement directly. `Login` sets `days = -1` and `info = "账户或密码错误"`, then returns false. I keep the three public methods and their `user`/`pwd`/out signatures so the settings page still compiles and gets the same out values on failure. The "账户已过期" and "登录成功" outcomes go away, and so does the file read and hashing, along with the usings they needed.

Dropping `file_Users` breaks anything that assigns it. The test `UserPassword_RefusesUnknownWrongAndExpiredAccounts` in this test class does, and it also builds an account file and expects a successful login with 10 days. Its premise no longer holds, so I remove it. Other references to `file_Users` probably need a search. A follow-up test should check that all three entry points return false with `days` equal to -1 for any input.